When the player lacks enough balls to add a scout, the shortage popup shows a negative number (e.g. -200 when holding 300 against a cost of 500). It should show the positive amount still needed, so the warning reads correctly.

In ClickOK I compute remainMoney as cash minus chargeMoney in long, so the subtraction cannot overflow int. When that goes below zero I hand it straight to OpenScarcityWarningPopup. ScarcityPopup prints scarcityAmount as given, so the player sees a minus sign. The cleaner contract is for callers to pass the shortfall, cost minus balance, as a positive number. Fixing it at the call site with (int)-remainMoney keeps the popup dumb. The alternative would be to take an absolute value inside the popup. I avoid that because then the popup would silently accept either sign from callers. CostCheckPopup has the same pattern with needMoney for CHAGUBALL, WHISTLE and GOLD, so it needs the same negation. ScarcityPopup's comment should be updated to state the new convention.

Negating inside the remainMoney < 0 branch always yields a positive value. The long-to-int cast could still truncate an unrealistically large gap, but that is no worse than today. The comment with the example should now say 200 rather than -200. A test should pin down that 300 cash against a cost of 500 shows 200.